The picture-insert command in Zaldaren.Quizmaker.Commands should keep its behaviour: in the Design view, when the current question uses the Normal layout, the picture goes to the question's media area, and otherwise the plain slide insert runs. With the new design command base in place, the short name `Project` in this check probably no longer points at the question layout enum, so the check risks failing to build or testing the wrong thing.

The command checks three things: that `BaseCommand.View` is `Zaldaren.Design.Views.Design`, that `Quizmaker.CurrentQuestion` is set, and that its `LayoutMode` equals `Project.QuestionLayoutMode.Normal`. If all three hold, it runs the "DecisionAddPicture" command and returns. Otherwise it falls through to the plain slide insert. The design `BaseCommand` now has a static `Project` property whose type is also called `Project`. Inside this code, the bare `Project` probably binds to that member or type rather than to the `Zaldaren.Quizmaker.Project` namespace, so `Project.QuestionLayoutMode` would no longer resolve to the layout enum.

I will fully qualify the enum as `Zaldaren.Quizmaker.Project.QuestionLayoutMode.Normal`. This fits the line's existing style, since it already spells out `Zaldaren.Design.Views.Design`. A using alias would also work, but it touches more of the file for a single reference. Other files that use `Project.` where the design `Project` is in scope probably need the same check.

A test should pin down the routing. In the Design view with a Normal-layout question, the picture must go to the question's media area. With another layout, another view, or no current question, the slide insert must run.